Adding the very first track to an empty track database from the main window fails with an error, because the next track number is derived from a row that does not exist. The first track should be numbered "01" so users can start a fresh database.

When a track is handed to the database form, frmmain computes the next number from column 1 of the second-to-last row of frmdatabase.dg, adds one, and zero-pads it to two digits. The second-to-last row is the last real track, because the grid's final row is the new-row line. With no tracks saved, the only row is that new-row line, so the index Rows.Count - 2 is -1 and the lookup throws. The old comment even admits that fewer than two rows throws.

I'll clamp the index to zero with Math.Max. On an empty grid that reads the blank ID of the new-row line, Val gives 0, and the result becomes "01". With one or more tracks the index is unchanged, so numbering stays the same. A test should delete TrackDataBase.xml, load a GPX, add it through the menu, and check that the file name becomes "01_erster.gpx" and that one track is stored.